In the Butterfly window code, some local variable names give no hint of what they hold. The two animations that slide `spFunc` down and fade it in are called `axs` and `ays`, which reads like "x" and "y" even though one animates `TranslateTransform.YProperty` and the other animates opacity. In the on-screen keypad click handler, the pressed button's text sits in a variable named `o`. I'd like these names cleaned up so the animation and input code reads clearly and is easier to maintain. Behaviour should stay exactly the same.

Right now the panel-reveal routine builds a `Storyboard` with two `DoubleAnimation`s. Each uses the same easing and a 0.5-second duration. The first targets `spFunc.RenderTransform` and moves `TranslateTransform.YProperty` from -120 to 0. The second targets `spFunc` and fades `Canvas.OpacityProperty` from 0 to 1. They are named `axs` and `ays`, which suggests an x/y pair. That is misleading, because neither animates X. The keypad handler casts the sender to `Button` and stores `b.Content.ToString()` in `o`. It then compares that value against "清除" (clear) and "确定" (confirm), and otherwise appends it to `tbAns.Text`. A one-letter name makes that branching harder to follow than it needs to be.

This is a pure rename. I'll call the animations `da1` and `da2`. Purpose-based names like "slide" and "fade" would be an option, but plain numbered `DoubleAnimation` names are neutral and don't imply an axis that isn't there. The key text becomes `strKey`, which says what it holds: the label of the pressed key. I'm not restructuring anything, extracting a helper, or touching easing, durations, From/To values or the order the children are added to the storyboard. Keeping the edit tiny keeps the review trivial.

Each of these variables is local to its method, so every use has to be updated in the same method. That covers the `Storyboard.SetTarget` and `SetTargetProperty` calls, the From/To assignments and both `story.Children.Add` calls. In the handler it covers the two comparisons and the append. The compiler will catch any reference I miss. There is no new logic to test. A quick manual check should confirm that the panel still slides and fades in, and that clear, confirm and digit keys behave as before, including the answer check against `Ans[curFunc]`.